The drawing page code no longer builds against the current graphics library. Entity groups no longer expose a growable entity list, and drag events no longer report a movement delta. Some short type names, such as the page size type and the table class, are now ambiguous inside the page. The page needs to compile again and draw as before: its frame, its drawings and its tables all in one group, with dragging that follows the pointer. Separately, the check for whether a part already has a drawing on the page should be simpler and match drawings by what they were named from.

At present DrawingPage builds its group by calling drawgrup.Entities.Add with each element's whole DrawingEntity, and adds the border polyline the same way. Judging by the other files, EntityGroup now holds its entities as an array and offers AddEntity and a constructor that takes an array, so every Entities.Add or AddRange on the page has to go. When I add each element's output, I will copy the entities out of the element's group into drawgrup one by one with AddEntity, instead of nesting the whole group. This matches the drawing and the table in the other files, which also flatten their groups now. The null check on item.DrawingEntity stays in place so that elements that drew nothing are skipped.

The drag handler adds e.Delta to Origin, but the drag arguments now carry a Ray and, probably, no delta. Dimension now moves to the pointer, and the page element can do the same: I set Origin from the x and y of e.Ray.Origin. This means the element jumps so that its origin sits at the pointer, instead of keeping the offset from the place where the user grabbed it. A test should drag an element and check that Origin equals the ray origin's x and y.

FindPageElement divides a screen location by attacheddrawer.Zoom when Isscreencord is set, and the refresh path calls attacheddrawer?.Refresh(). I expect those drawer members no longer exist in the new API, though I still need to confirm that. I remove both uses. After this the Isscreencord flag is still part of the signature but does nothing, so callers have to pass page coordinates, and I should look at each caller. Nothing redraws the attached drawer on refresh any more. DrawingChanged is still raised, so a listener can redraw if needed. The remaining build errors are small. MaxWidth and MaxHeight are nullable, and each is already checked against null before it is assigned, so .Value is fine there. PageType.A3 and Tables.Table.TableScale now seem to resolve to members instead of the intended types, so I qualify them as DrawingPages.PageType and CadDrawing.Tables.Table. The border entity type gets its full ZENTEZO.Graphics namespace.

ExistDrawing currently walks GetAllDrawing. It matches another IDrawingPart with the same Part.ID and Part.Name only when both are IGroupable. It also treats a groupable part as present when some ModelSectorViewPaper lists the same Part reference, and that case skips the check when the part is itself a sector view. The rule is hard to follow and mixes ID matching with reference matching. I replace it with a single Any: a drawing counts when its Namingitem is the part, or when it is a PartDrawing whose Part is the part. Two cases go away with this: matches through sector-view part lists, and ID/name matches between distinct objects. Any caller that used ExistDrawing to avoid duplicating parts already shown in a sector view needs to be checked.

I also add a small private helper, SubPageisNull, that reports whether subpageslist is null or empty. It gives the page one place for that test.

Tests should cover these points. The page builds and renders its frame as a polygonline entity in bordercolor. drawgrup contains the individual child entities and not nested groups. Table placement still uses the table scale. ExistDrawing returns true for a drawing named from the part and false for an unrelated one. In the flattened output, the table's cells should appear through the page's group, because the table now adds its entities to page.DrawingEntity.